Face-recognition devices in the web registry carry no serial number or device type. The terminals are identified by serial number, so it needs to be stored and kept unique, and each device's type should be stored and returned with it.

The face-device info class is the one ending in the TimeSync property, just before the region for remote-access responses that issue personnel to face devices. It is probably FaceDeviceDataInfo. Its existing members use explicit backing fields, such as timeSync, but it has no serial number and no device type. FaceDeviceModel is getting real queries against the `facedevice` table. Those queries check for a duplicate `SerialNumber` and write a `Type` column, so the data class needs SerialNo and Type as strings. Neither needs validation or logic in a setter, so plain auto-properties are enough. I don't copy the backing-field pattern.

The add path turns a null SerialNo into an empty string before the duplicate count. As a result, a second device added without a serial number is probably rejected as a duplicate. A test should pin that behaviour down. Tests should also check that a repeated serial number fails with 设备序列号已存在!, and that a query returns SerialNo and Type as they were stored. AddParameters and the query mapping still need a look, to confirm they set and read both fields.